When Java hands over a navigation bar item view, such as a BottomNavigationItemView, C# has no way to wrap it. NavigationBarItemView is abstract, so it has no concrete wrapper type. These views should wrap like any other peer, so that their initialize, title, icon, checked and label methods can be called and the item data and badge read back.

Today the sample program creates MenuItemImpl objects for "Home" and "Codes" and wires ItemSelected and ItemReselected on the bar. It never touches an individual item view. Wrapping a Java NavigationBarItemView fails because the binding type is abstract. The usual answer for an abstract Java class is an internal Invoker subclass registered against the same Java name with DoNotGenerateAcw=true. It overrides JniPeerMembers and ThresholdType and implements the abstract ItemLayoutResId getter by calling getItemLayoutResId. I prefer this to binding BottomNavigationItemView as a concrete type, because Java may hand over any subclass. How the runtime finds the invoker for the abstract type still needs a look.

In the sample I create a BottomNavigationItemView in Java and wrap it as NavigationBarItemView. I call Initialize with home, then SetTitle, SetIcon, SetChecked and SetLabelVisibilityMode, and log the type name, ItemData and Badge. The test should pin down three things: the wrapped type is NavigationBarItemViewInvoker, the Java calls come in order (initialize, then setChecked(True)), and ItemData returns the same managed MenuItemImpl instance that was passed in.